The masked edit code fetches its error strings (SMaskErr, SMaskEditErr) through a runtime helper whose name is an opaque hash. Nobody reading that code can tell what the call does. The same helper and other unreadable runtime members are used across the VCL sources. Call sites should use the readable, descriptive names so the code can be understood and maintained.

Right now the masked edit's validation path raises EDBEditError using a message from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d(typeof(Units.Consts), "Elrevia.Vcl.Consts:SMaskErr"). The edit-mask error path does the same with SMaskEditErr before passing EditMask as the format argument. The behaviour is fine. The problem is only readability: that member plainly loads a resource string keyed by the Consts type and an identifier, and its name says nothing. The runtime unit exposes the same operation as LoadResString, so I'm switching both calls to that and leaving the arguments, error code aah.bhc and exception flow exactly as they are.

This is part of a wider sweep. Other VCL files need the same substitution, and their unreadable references to the class-reference lookup, the current-exception slot and the class-of-object helper also become GetClassReference, CurrentException and ClassOfObject. I still need to confirm that LoadResString exists with an identical signature and that no call site anywhere keeps the old name. A build is the main check. A useful test triggers an invalid mask at design time and checks that the EDBEditError message matches the SMaskErr resource.